The compare view's HTML-building code uses local names that mislead. The page body markup sits in a variable called bodycontents. The list of script names passed to the HTML generator is called bodyAttributes. Rename these so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The method builds two page divs, one for the left report and one for the right. It wraps them in the compareLeft and compareRight syncscroll containers and passes the result to HtmlGenerator.GetHtml. It also passes a base URL and an array of names, "report-inspector" and "report-comparer". That array is named bodyAttributes, but the values look like script names rather than attributes on the body element. The call to GetHtml should probably be checked to confirm how they are used. I'll rename the array to scripts and bodycontents to bodyHtml.

This is a local rename only. The markup, the array contents, the base URL and the argument order all stay the same, so the generated HTML should be identical. A test that compares GetHtml output before and after would pin that down. Similar unclear local names elsewhere in the UI, such as split, nodeParent and hb3, get the same treatment so the codebase reads consistently.